The method builder still casts to type names that no longer fit the current model. The resource writer passed for documents is cast to the old document node type, and a type's payload is cast to the old type-definition info type. These casts are stale after the surrounding renames, so they either fail to compile or fail at runtime. The builder should again work with the current document and type-definition payloads.

Right now `EmitBranchTarget` and `MarkSequencePoint` cast their `IResourceWriter` argument to `DocumentNode` to reach `.Document`, for `Method.SetDocument` and for `mCilWriter.Line` respectively. The field-emitting code near line 1320 casts `aType.Payload` to `TypeDefinitionInfo` to get its `Meta.ClassDef`. Around it, the project is moving to new names. A neighbouring file now uses `Core.IBuildInfo`, `IResolvedNode`, `CodeModel.ConstantInitializer` and `OpCode`. The concrete types behind these values are probably now `SourceDocument` and `TypeDefinitionHandle`. The fix is to point each cast at the current type and keep the logic the same: the null check on `aDocument`, the `emitSymbols` gate, and the early return when the definition or its fields are null.

The `as` cast deserves thought. If the payload is some other type, `as` gives null and `.Definition` throws. That was true before this change and stays true after it. I'm not reworking it here. I still need to check that `NewSourceFile` really returns `SourceDocument` instances, and that `ResolveType` stores `TypeDefinitionHandle` in the payload. A test should emit a method with sequence points and with a type that has fields, then confirm that the document and the line info are attached and the fields come out.